Code that works with MDataTable values, including the counter-definition cache CacheManager.platPmCounterDef, is full of explicit (DataTable) casts and (object) null checks before it touches Rows, Select, Merge or TableName. This clutters the theme and analysis code and hides intent. It should read as plain table access with unchanged behaviour.

In this file, two lookup builders walk CacheManager.platPmCounterDef and fill an MHashtable keyed by counter_id. One stores a BaseObject built from lc_name and field_ind, the other stores the DataRow itself. Before iterating they check that the cache is not null. Each one first casts the cache to DataTable just to reach Rows. The same pattern appears across the other theme and analysis classes: casts before Rows, NewRow, Merge, Select and TableName, and (object) casts on null comparisons. That probably means MDataTable exposes DataTable members directly, or converts implicitly in a way that makes the casts unnecessary.

I am dropping the casts and using the members directly. That is a cleaner fix than adding a Rows helper or another wrapper around every call site. Behaviour has to stay exactly the same, so nothing else changes: the null guard, the duplicate-key Contains check and the values stored all remain as they are. One thing still needs a look. If MDataTable overloads ==, a plain null comparison could now call that overload instead of doing a reference check, so I need to confirm it treats null correctly. A test should show that both hashtables come out identical for a cache that contains duplicate counter_id rows.